Note fields (complaint, diagnosis, internal note, recommendation, warranty and general note) lose text whenever they contain the letters "none" anywhere. For example, "nonexistent" or "nonetheless" in a technician's note are mangled when the estimate is loaded and again when the note is shown in the front note box. The "none" placeholder exists only to mean "no note", so only a note that consists of that placeholder should be blanked. Real text must come through intact, with the backtick-to-apostrophe conversion and apostrophe handling kept as they are today.

Right now each note field goes through the same chain: backticks become the curly ’, the text is trimmed, and then "none$", "$none" and "none" are each removed with a plain substring Replace. The order was chosen so that no stray "$" is left behind. The existing comment already admits the catch: any "none" inside real text is removed too, so a word like "nonetheless" comes out as "theless". The front note assignment repeats the chain with some redundant extra replaces and then turns ’ into a plain apostrophe. The other display paths for warranty, note and internal note only strip "none", so they have the same substring problem.

The cause is that a "means empty" marker is handled as a substring instead of as a whole value. I don't want to try word-boundary regexes or skip "none" only inside longer words. The placeholder is really only ever the entire field, and any "none" in prose is content, so the rule should be an exact match. I'll put the rule in one helper, ClearNonePlaceholder, that returns an empty string when the trimmed text is "none", "none$" or "$none" and otherwise returns the text as it was. Every call site then shares one definition instead of six copied chains. The helper has to keep trimming, because the old chain trimmed and callers probably depend on that.

Edge cases: the placeholder with surrounding whitespace should still clear, and mixed text like "none$extra" or "see none" must now survive. I'll keep the match case-sensitive, since the old Replace calls were ordinal and I don't want to start blanking "None" written by a user. The backtick conversion stays at the call site before the helper runs, and the front note still converts ’ to an apostrophe afterwards. The warranty branch that also strips "-" keeps doing that.

The other file with the warranty, note and internal note display paths has to use the same helper, and it is probably worth checking the project for other copies of the chain. Tests should pin down that "none", "none$", "$none" and a padded "  none  " come back empty, that "nonetheless" and "none$extra" come back unchanged, and that backticks still become ’ in the stored notes and a plain apostrophe in the front note text.